In the loop that fills version.xml, the local variable holding each new file-info row is named `HC`. The name is unclear and does not match its type, `VersionSchema.FileInfoRow`, which makes the loop harder to read and maintain. Give the variable a name that matches the row type. Behaviour must stay exactly the same: same fields, same values, same copy destination.

For each path in `Files`, the loop creates a row with `FileInfo.NewFileInfoRow()` and stores it in a local called `HC`. It sets `id`, `FileName` (the path with the `BuildDirectory` prefix and any leading separators removed), `md5Checksum`, `RelativePath` (the version plus a backslash), a fresh `UUID` and the file's `DateTime`, then adds the row to the table. Later in the same iteration, `HC.FileName` is combined with `DistroPath` and `Version` to build the copy destination. `HC` says nothing about the row, so I'm renaming it `FI` to match `FileInfoRow`.

This is a rename only. I have to replace every use inside the loop body, including the one in the `Path.Combine` call for `DestPath`, or the code won't compile. I also need to check that the later part of the loop body doesn't refer to `HC` elsewhere. A longer name like `fileInfoRow` would read better, but `FI` follows the short capitalised style already used for locals here. `FI` doesn't clash with the `FileInfo` table variable. Since nothing else changes, an existing test that builds a distro and compares the resulting version.xml and copied files is enough to confirm the output is identical.